Several scripts that time dialogue audio fetch the same AudioSource twice by calling GetComponent<AudioSource>() on the component that the first call already returned. This is redundant and makes the timing code harder to read. The clip-length waits should behave exactly as they do now, but with the redundant lookup dropped.

In the vertibrates_act coroutine, after `dialgues[d]` is activated, the code reads the dialogue clip's length twice. Once is for a debug print and once is for the WaitForSeconds. Each read uses `GetComponent<AudioSource>().GetComponent<AudioSource>()`. The second call runs on the AudioSource, which is a Component, so it resolves to the same component on the same GameObject. It does no harm, but it adds an extra lookup and noise. I'm reducing both reads to a single GetComponent and leaving the wait and print values unchanged.

The same doubled pattern turns up in other scripts, so I'll clean them up in the same pass. Where a field is probably already typed as AudioSource, as in Alg_Assess and algae_activity, the lookup can go entirely. The redundant `(float)` casts on dialogue_time can also go, since clip.length is already a float. The `d` prefix on the print and the `ma` child handling after the wait stay as they are. A test should check that the coroutine still waits exactly the clip length before hiding the "ma" children.